When a client's in-situ audiogram is chosen as their current audiogram source, the threshold and uncomfortable-level curves used for this side's fitting and drawing still come from the office audiogram. The in-situ measurement is ignored. The chosen source should decide which audiogram the curves come from, so the fitting and its display match what the clinician measured and selected.

Right now the private Audiogram helper in this data class always reads from Views[AudiogramSource.Office][Side]. Every HTL and UCL getter goes through that helper: GetHtlCurve, GetHtlPoints, GetUclCurve and GetUclPoints. The client's audiometry already records which source is current through Data.GetCurrentAudiogramSource(). The helper never asks for it, so choosing in-situ has no effect here. The fix is to look up the current source inside the helper. If it is InSitu, I read that view. Otherwise I fall back to Office. I don't pass the raw source value straight into Views, because other source values may not have a per-side view that holds these curves. Restricting the choice to in-situ or office keeps the lookup on views I know hold them. The doc comment on the getters needs to say this.

A test should take the in-situ editor, set a threshold point at 1000 Hz on both sides, apply it, and choose InSitu as the current source. It should then run the REM fit flow to its end and check that the first value of the HTL curve is the in-situ one. It should also check that the applied response grid follows from that threshold, half of it for soft sounds.